Queries over the provider's built-in tables (sys_tables and similar) and DUAL are filtered and computed in memory, and that evaluator only covers part of SQL. `<>` quietly behaves like `<=`. `IN` and `IS NULL` are not supported. `?` and `:name` parameters are never given their values. `COUNT`, `SUM`, `MAX` and the other aggregates return one row per source row instead of a single total. These queries should give the same answers they would give against a real collection, so tools that count tables, filter by name or pass parameters get correct results.

The in-memory executor works row by row. For each source row it binds the column references in the select list to that row. It keeps the row if the WHERE tree matches, then evaluates every select expression into one result row. `Matches` reads both sides of a criteria and rejects the row if either is NULL. It handles LIKE separately and compares the rest as numbers or as case-insensitive text. The switch only names EQUAL, BIGGER, BIGGER_EQUAL and SMALLER, and everything else falls to `order <= 0`. So NOT_EQUAL gives wrong answers, IN tries to compare against a list value, and IS_NULL has no right side to evaluate. `Bind` only knows operations, formulas and general columns, so a parameter placeholder keeps whatever it held when it was parsed.

Parameters come first. The executor has to receive the statement's `QueryParameterCollection`, which means the constructor and the one caller I know of, `MetadataResultSet`, both change. I'll give `MetadataResultSet` an optional parameter defaulting to null so its other callers still compile. In `Bind`, a `SqlValueExpression` binds itself to the collection when there is one. A `SqlListExpression` recurses into its items so that IN lists are bound as well. Both positional and named placeholders should resolve this way, and SELECT ? + 1, :name || '!' FROM DUAL is the case to check.

For the conditions, IS NULL has to be decided before the right side is touched, because there is none. Since a NULL left side only satisfies IS NULL, I can handle both checks in one early return. IN walks the list items, skips NULL items and compares each one. The numeric-or-text comparison currently sits inline in `Matches`. I'll pull it into a static `Compare` because IN needs it, and MIN and MAX will need it too. NOT_EQUAL becomes an explicit case so it stops falling through to the default.

Aggregates need more thought. One option is a separate grouping pass that re-reads the source. Instead, I'll keep the existing loop. When `QueryHelpers.HasColumnMatching` finds an aggregate in the select list, each row stores the aggregate's argument rather than evaluating the function itself. After the loop the collected rows fold into one total row and replace the list. COUNT(*) and argument-less functions have no argument, so the function column itself is evaluated per row. That probably yields a non-NULL value per row, and I should confirm it does. The fold works like this: COUNT counts non-NULL values, COUNT_DISTINCT uses a case-insensitive set of their text, SUM and AVG add up as decimals, and MIN and MAX keep the extreme value by `Compare`. SUM, AVG, MIN and MAX return NULL when there are no values. A column that is not a formula takes its value from the first row.

Two edge cases matter. First, a query with an aggregate always produces exactly one row, even when nothing matches, so COUNT(*) over an empty filter gives 0 and not an empty result. Second, mixing aggregate and plain columns without GROUP BY is answered with the first row's value rather than rejected. That is the loosest reasonable reading.

The test should exercise sys_tables with a few known collections. It should check that NOT_EQUAL excludes one name, IN picks the listed names, and IS NULL on an always-empty column such as Description keeps every row. A positional parameter should drive an EQUAL. COUNT(*) should return the table count, and 0 under a filter that matches nothing. MAX over names should respect a SMALLER filter. The DUAL query should cover positional and named parameters together.